The health-bar and explosion code in the Damage component is cluttered with explicit casts that add nothing. Every read and write of the enemy blood bar's scale goes through a cast of GCtrl.ui_eblood to Transform, and spawning the smoke effect casts the Instantiate result to GameObject. This makes the code noisy and harder to read. I want these spots cleaned up so they read naturally, with exactly the same behaviour: the enemy bar still empties on death, still tracks blood/fullblood on hits, and smoke still attaches to the object.

Right now, in both the destruction path and the hit path, Damage reads GCtrl.ui_eblood's localScale through a cast to Transform. It copies the Vector3, sets x (to 0 when destroyed, to 1f*blood/fullblood when hit), and writes it back through the same cast. Separately, when smoke is set, the Instantiate result is cast to GameObject before being stored in thisExplosion and parented under transform. These casts look like leftovers from an era when fields or Instantiate returned a looser type. If ui_eblood is declared as a Transform and smoke as a GameObject, they are redundant.

I plan to drop them and keep the copy-modify-assign pattern for localScale. That pattern is required, because localScale is a struct property and x cannot be set on it in place. I'm not folding the four duplicated scale blocks into a helper. That would be a larger refactor than this cleanup needs, and the branches also differ in what else they do, such as Destroy(gameObject,20) and setting GameCam.bomb.

The change only compiles if GCtrl.ui_eblood really is typed as Transform, so I still need to check its declaration. If it turns out to be a Component or an object, removing the cast breaks the build, and I'd change the field's type rather than keep the casts. Likewise, the generic Instantiate returns GameObject only if smoke is declared as GameObject, so that declaration needs a check too. There is no runtime difference otherwise. A quick check should confirm three things: killing an AI enemy sets the bar's x scale to 0, a hit sets it to blood/fullblood, and the smoke instance is parented to the damaged object.